The button bar code uses an unclear member name, `mu`, for a group's position within its collection, and `oa.a()` for an item's owning group. This makes border, drag-and-drop and hover logic hard to read and maintain. The group's position should be exposed under a readable name and used consistently wherever it is read.

In this file the border-flag logic checks `group.mu == 0` for both the vertical and the horizontal orientation. When the control's `BorderStyleInternal` is `None`, that check decides whether the first group gets a top or left border. The check really means "is this the first group", but the name `mu` hides that. Other files read the same member for drag targets, hover tooltips and redraw tracking, and they also use `oa.a()` to reach an item's group. Those are moving to `index` and `collection.GetGroup()`.

I'm only renaming here, not adding a helper such as an IsFirst property, so the logic stays the same and every call site reads alike. The member itself has to be renamed on the group class, and every remaining reference across the project still needs a look so the build doesn't break. A test should pin down that only the first group, in both orientations with no border style, gets the Top or Left flag.